The communication log currently records nothing. Calls that log a line, a blank separator or a batch of lines return without writing to the daily log file, and listeners watching for log updates are never notified. As a result, operators have no record of device traffic to troubleshoot with. Each entry should be written with a timestamp, level, endpoint, protocol, scope and message. The log should honour suppressed and deferred flows, start each new daily file with the correct encoding, and prune files that are past the retention period.

Right now WriteLine, WriteBlankLine, AppendLines, EnsureLogFileCreatedWithEncoding and RaiseLogChanged all have empty bodies. Everything that funnels through them is a no-op, so no line reaches disk and the LogChanged event never fires. The surrounding class already has state that these bodies should consult: SuppressionDepth, CurrentSource and CurrentDeferredLogBuffer, which are probably async-local or thread-local, along with SyncRoot, LogFilePath, LogDirectory, LogEncoding and CleanupExpiredLogs. I'm filling in the stubs so that they use those pieces rather than inventing parallel mechanisms.

WriteLine returns early when SuppressionDepth is above zero. Otherwise it formats the line with a millisecond timestamp, and the scope is CurrentSource, or "-" when that is blank. WriteBlankLine follows the same suppression rule. Both go through one helper. When a deferred buffer is active, that helper adds the line to the buffer so Flush can emit it later. When none is active, it writes the line immediately through AppendLines. AppendLines skips empty input. It does the file work under SyncRoot, so concurrent writers don't interleave or race on file creation. It raises LogChanged only after releasing the lock, so a slow subscriber can't stall other writers, and it raises the event once per line. File creation happens only when the daily path doesn't exist yet. At that point I make sure the directory exists, run cleanup of expired logs (tying pruning to the daily rollover avoids scanning on every write), and write the encoding's preamble so the file carries a BOM before AppendAllLines adds text. Whether the Flush path also calls AppendLines still needs a check.

Tests should pin down several things. A suppressed scope writes nothing and raises nothing. A deferred scope writes nothing until flushed. A blank scope shows as "-". A new file begins with the preamble exactly once. LogChanged fires for each appended line. Cleanup runs when a new day's file is created.